The sprite batch re-enables texturing and alpha blending and sets the blend function at the start of every frame, though this state never changes. It also keeps an unused reference to the game window. Configure this fixed GL state once at setup. Per-frame work should cover only per-frame state.

Today `Spritebatch.Initialize` only stores the `GameWindow` in a static field, and nothing visible reads that field. `Begin` runs each time a batch starts. It enables `Texture2D` and `Blend` and sets `BlendFunc` to SrcAlpha/OneMinusSrcAlpha, then rebuilds the projection from the view. Those three calls give the same result on every run, so repeating them is wasted state churn and makes it unclear which state is really per frame. I'll move them into `Initialize` and drop the unused `window` field. The parameter stays so callers don't change. I'll document that the window's context must be current when `Initialize` runs, because the GL calls now happen there.

This only holds if nothing else disables texturing or blending between frames, for example text or debug drawing elsewhere. I still need to check for that. If something does, keeping the calls in `Begin` is the right choice. The matrix setup stays in `Begin` because it depends on `view`. To test it, I'll draw a semi-transparent textured quad over a filled one after several frames and confirm it still blends correctly.